When reviewing a recording, the mouse wheel is meant to nudge the paused picture back or forward by 10 ms per notch, but it acts on the capture rather than the playback, so the frame doesn't move. Deleting an element from the secondary station tells RS to trim the start instead of deleting. Operators also need a way to split the pointed element at the current playback position into two consecutive elements, with the later ones moving down. RS must be told about the split, as it is for the other cut edits.

The wheel handler calls SetPlayerTimePosition and GetPlayerTimePosition on VideoGrabber, which is the live capture object. The comment says the wheel should move the paused picture, and the picture being reviewed belongs to the player. So I switch both calls to VideoPlayer and keep the step of plus or minus 100000 units of 100 ns. In the delete handler, the branch for a VC name other than "VC" sends "FrVcTrimStart-S:". That is a copy-paste slip. It should send "FrVcDelete-S:", matching the "FrVcDelete:" message on the primary branch.

For the split I add a btnSplit click handler next to delete. The button itself still needs adding on the form. Following the delete pattern, the handler sends "FrVcSplit:" or "FrVcSplit-S:" with pintPointedElementPos when pbolClientMode is False. The receiving side probably needs to handle these new commands, and that needs a look. The handler then works on slot j = pintPointedElementPos. It only goes ahead when j is between 1 and MAX_ELEMENT - 1, because the split writes into slot j + 1.

I take the current time from VideoPlayer.PlayerTimePosition / 10000 and format it with ConvTimeLong2Str, the same formatter used for pstrCutTime. The split only happens when this time lies strictly between the element's in time, pstrCutTime(j*2-1), and its out time, pstrCutTime(j*2). A split exactly on an edge would leave an empty element, so those are rejected. The check compares strings, which is probably sound only because the format has a fixed width. I'd rather confirm that than assume it.

The shift copies the same way InsertProc does. It runs from MAX_ELEMENT - 1 down to j + 1 and moves each lblTrims entry and each in/out pair one slot lower. Slot j + 1 then gets [now, old out], and slot j keeps [in, now]. I rebuild both labels as in, newline, out. Finally the same three follow-ups as delete run: TimeLineDraw, SendCutTime and WriteCutTime(0), so the timeline, RS and the saved file all agree.

Tests should check the following. A split in the middle of element 2 gives slot 2 and slot 3 the two halves, and the old slot 3 moves to slot 4. A split with the position outside the element, or exactly on its in or out time, changes nothing. Delete on the secondary sends the delete message. A wheel notch while paused moves the player position by 100000.